The save tests hard-code 40 bytes as the size of one record when they check file lengths and offsets. They should follow the real record size used by the code, so that a change to the record layout does not silently break them or make them check the wrong bytes.

The tests check a saved file in two places. One computes the expected length as three records plus trailing extra bytes, then compares everything after the records with the extra data. The other expects 20000 records and reads a float at 40 + 28, i.e. field offset 28 inside the second record. Every one of these uses a literal 40 for the record size. If the record struct grows or shrinks, these assertions either fail for no real reason or, worse, compare the wrong slice and hide a bug.

CRecord exposes `size`, so I swap each literal 40 for `CRecord.size` rather than adding a local constant in the test that could drift too. The field offset 28 stays a literal. It only holds while that float sits at byte 28 of the record, which I should probably confirm against the record layout. The assertions still pin down the same things: total length equals record count times record size plus any trailing bytes, the extra bytes survive untouched after the records, and the second record's field reads back as 30.